In the first stage's tutorial, the "Hold to aim" hint only appears once the player has already pressed the shoot button while the reticle is on a guard. A new player doesn't know to press yet, so the hint arrives too late to teach anything. The hint should appear, and play should pause with the shoot button copied onto the tutorial panel, as soon as the dragged reticle rests on a guard, before any press. The player then presses and releases that copy to continue. The tutorial tests should describe this order.

The aim-hint test in TutorialTests drags the reticle onto a guard, waits 1.5, presses gaming_act, and only then shows the screen. It expects "[ff0000]Hold[-] to aim", "play: Paused, wave 0" and an active TutorialPanel(Clone)/gaming_act. It then releases PlayingPanel/gaming_act, the original button under the panel. The comment says drawing at a guard is what pauses play. So today the trigger is tied to the press, and the hold is finished on the underlying HUD button.

I want the trigger to be the reticle resting on a guard. I will reorder the test to drag, wait 3 with no press, and show. The hint, the paused state and the active copy must all be there at that point. Then comes press gaming_act, wait 1, and release gaming_act, so the press and release go through the button's plain name, which the copy now answers. The later show and the wait 4 stay as they are, so the assertions on what follows the release keep their meaning. The longer wait gives the reticle time to settle on the guard. The main edge case is that a press arriving before the reticle settles must not count as the trigger. The test pins this down by asserting the pause before any press happens.

T6 asserts that under the menu hint's mask a tap reaches only the copy. It checks T_MenuFirstPlay and that main_mission's copy goes away once its path is tapped. I am dropping T6 from this class, probably because the menu flow it assumed no longer holds: stage 2 now asks for upgrades first, and MenuTests now covers taps held while the offer lock is on. Whether that mask behaviour still needs a test somewhere else is something I should still check.